The regex cache is keyed by the pattern alone, so whichever multiLine setting first requests a pattern decides the options every later caller gets. A single-line search after a multiline one, or the reverse, silently matches wrong. Each option set should get its own correctly built regex.

Inside the lock, the method checks _regexCache for the pattern and, if it is missing, builds a Regex whose options depend on multiLine. It then stores that Regex under the pattern and returns _regexCache[pattern]. Because multiLine plays no part in the key, a second request for the same pattern with the other flag value gets back the first compiled instance. Its options are wrong for that caller.

I could cache by a composite or tuple key, or keep two dictionaries, one per flag. Prefixing the pattern with "M:" or "S:" is the smallest fix. It keeps the dictionary's key type unchanged, and no two distinct combinations can collide because the prefix is fixed-length. The add, the lookup and the return must all use the new key. The cache is still never trimmed, so a pattern used both ways now holds two entries. A test should ask for one pattern with multiLine true and then false, confirm the two instances differ in Options, and confirm repeated calls with the same flag return the same cached instance.